There are two ways to choose that the base amount (Grundbetrag) of a percentage surcharge or discount is the net sum of all positions: a checkbox and an entry in a selection list. Each has its own copy of the code that reacts to the choice, so the two can drift apart. Both should behave exactly alike: the base amount field gets the positions' net sum and becomes read-only when the option is on, and becomes editable again when it is off.

Today `p_v_cb_checked_changed_basisbetrag_eingabe` reads the state of the sending CheckBox, stores it in `p_prozent_grundbetrag_ist_positionssumme`, finds the textbox ending in "tb_grundbetrag" and updates it. `p_v_uc_cob_liste_p_textbox_text_changed_zuschlag_abschlag_positionssumme` does the same for the list. It sets the flag when the sender's text equals "Grundbetrag = netto Summe aller Positionen". It then writes the formatted `pr_f_netto_summe_der_positionen()` into the textbox when the flag is set and sets `ReadOnly` to the flag. Its comment says it copies the checkbox behaviour. Neither handler depends on its sender after it has worked out the on/off value.

So I pull the shared part into one private method that takes that bool. It sets the flag, looks up the base amount textbox and updates its text and read-only state. Each handler only works out the bool from its own control and calls the method. I keep the checkbox handler's existing update body as the shared body. The list handler currently repeats that logic, probably line for line, but I still need to check that it adds nothing the list path would lose. The handlers keep their names and signatures, including the optional `e = null`, so event wiring and any direct callers probably need no change. The cast of the sender to CheckBox still fails on a non-CheckBox sender, just as before. `pr_f_text_des_senders` stays as it is.

A test should drive both paths, the checkbox toggled and the list text set to that exact string and to some other string. In each case it should assert the flag, the `ReadOnly` state of the base amount field, and that the field shows the net sum of the positions when the option is on. It should also show that nothing fails when no textbox ending in "tb_grundbetrag" exists.